In the level editor, using ShiftUp or ShiftDown when a stone sits on the top or bottom row can break the layout: columns get moved out of line with each other. If any item touches the edge, the shift should leave every column exactly where it is.

The shift buttons should move the whole layout as one block. The test shows that an item on the edge must keep every column in place, so the current shift code probably decides per column whether it may move. A column with room moves and a column with a stone on the edge stays, which tears the design apart. It might instead drop or wrap the edge stone. I'll check the actual handler in LevelEditorManager. A per-column rule looks natural, but it is wrong for a level editor. The fix is to test the whole grid for an occupied cell on the target edge first and, if one is found, leave everything untouched.

The test should cover both directions. Stones at (0,7) and (2,0) sit on opposite edges of the 19×8 grid, and the stone at (1,3) sits in the middle. With that layout, ShiftUp and then ShiftDown must both do nothing, and grid[0,7], grid[1,3] and grid[2,0] must all still be set afterwards. If the shift were only undone rather than blocked, or if a single column moved and came back, this check would not catch it.